The smart home parser fails to find the command and status datapoints for devices whose matching property function sits at index 1 rather than index 0. The fallback searches for both are meant to catch these devices, but today they only repeat the first search. Such devices should resolve their command and status datapoints, so they can be controlled and read.

In the parser, the command datapoint is picked from function.Datapoints by looking for a function whose PropertyContext has GetAmount() == 1, GetIndex() == 0, a listed PropertyFunction, and DatapointRelation NORMAL. When that finds nothing, a second FirstOrDefault runs, but it also requires index 0, so it can only match what the first search already matched. The comment there even says so. The status lookup has the same pattern, with property functions such as 25. The fix is to make each fallback require GetIndex() == 1 and keep the other conditions. That way a device that exposes these property functions at the second index still resolves, while index 0 keeps priority because the first search runs first.

I'll change only the index and rewrite the two comments to say what the fallbacks now do. I'm not rewriting the fallbacks as a generic "any index" search. That would accept index 2 or higher and make the choice depend on datapoint order.

Tests should cover three cases for both command and status:
- A datapoint at index 1 only is found.
- When datapoints exist at both index 0 and index 1, the index 0 one wins.
- A datapoint at index 2 still yields null.